Several helper methods in the UI application logic store a result in a throwaway local variable and return it on the next line. In one case the value is passed through two such variables. This adds noise without adding meaning and makes the methods harder to scan. Each of them should return its expression directly, with behaviour left exactly as it is.

In this file, getExprText calls prettyPrint into a local text and then returns it. getDefaultName copies the result of getName(entRef, ufExprs) into candidateName, then into name_0, then returns that. getNamedExprs assigns expr.setName(newName) to fromNamed and returns it. None of these locals is read again, logged, checked or mutated, so each is a pure pass-through. The odd second copy in name_0 is unclear in purpose and adds nothing. The same pattern shows up in the operations manager's config-path helper, the method that returns tryBuildPath's result, and tryGetFileName, so those change alongside this file.

I am keeping the locals that carry real inputs, such as ent, entRef and newName. They name arguments that are used, and inlining them would buy nothing. Only the temporaries that hold the return value go, and each method's expression is returned directly. The order of evaluation is unchanged, so side effects in getName() or setName happen exactly as before. No new tests are needed. Existing coverage of naming and pretty-printing should pass unchanged, and that confirms the refactor kept behaviour the same.